The rewards popup screen has a private field for the summary animation speed multiplier whose name is misspelled ("Facor" where "Factor" is meant). It is a small readability problem: the typo makes the field harder to search for and looks careless to anyone reading the code. The field should be spelled correctly everywhere it is used, with no change in behaviour.

In RewardsPopupScreen, the field smallRewardsSpeedFacor scales how fast the small-rewards summary timer counts down. It is reset to 1 when the popup is set up. The speedupSmallRewards button's click listener sets it to 5, and the summary loop subtracts Time.deltaTime multiplied by it each frame until the timer reaches zero. The name is just a typo of "Factor". The fix is a pure rename to smallRewardsSpeedFactor, applied to the declaration, the listener lambda, the reset, and the loop.

The field is private to this partial class. RewardsPopupScreen is declared partial, though, so other partial parts might use the field. I still need to search the project for the old name to be sure. If I miss a use, it fails at compile time rather than changing anything silently. It is not serialized (no SerializeField attribute appears on it), so renaming it does not lose inspector data or need a FormerlySerializedAs.

No values change. The reset stays 1, the speed-up stays 5, and the countdown arithmetic is the same, so behaviour is the same. I don't think a new test is warranted. If one exists for the summary, it should still pass, and it would pin down that pressing the speed-up button makes the timer run five times faster.